Several methods in the Valdera kernel store a computed result in a local variable only to return it on the very next line. This adds noise and trips the static analysis rule against redundant locals. Those methods should return their results directly, with behaviour unchanged.

In this file, two methods have the pattern. `_getTraceMerge` builds the "(count) [low, high[" string into a local `str` and then returns it. The locked block of the marker resolution method assigns the result of `_syncResolveMarker(marker, tryToAllResolve)` to `instances` and then returns it. Neither local is read again, used for debugging, or needed for a cast. Returning the expression directly removes the clutter. The same clean-up applies to the other kernel and SQL methods that follow the same pattern.

The semantics stay the same. In the resolve method, the return still happens inside the `using (new PrinoraLocker(_syncRoot))` block. The call is still evaluated while the lock is held, and the locker is disposed after the value is produced. Nothing about evaluation order or exceptions changes. No new test is needed, but the existing tests for trace output and marker resolution should still pass unchanged.